Several HUD behaviours have no regression tests, so they could break without anyone noticing. Two lasting copies of the same status effect should show as one row with a count, not as duplicate rows. On the compass, two pins that sit almost in the same direction should show as one marker, the nearer one. Checked-off pins should stay hidden unless the "show checked pins" setting is on. An ore ping should name the ore. A ping whose target can't be resolved should point at nothing and drop the stale ore name. Saved unlock history should read back unchanged.

The status-effect test today ends once it has added "Soaked through", removed it, ticked, and checked that the entry is gone. Nothing checks what the panel does when two effects share a display name. I want to add two StatusEffect instances with different object names ("SE_HudTestA", "SE_HudTestB") but the same m_name "Sheltered", reusing the icon from the earlier effect. After a short tick, exactly one TMP_Text named "n" should read "Sheltered". Its sibling "t" under the same parent should read "2". That pins down both the folding and where the count appears. Afterwards I remove both by NameHash and tick long enough that later tests see a clean panel.

For the compass, I place three pins relative to the player. "Near" sits 100 units ahead. "Far" is 200 ahead and only 1 unit to the side, so it lies in nearly the same direction and should be hidden behind Near. "Done" is a checked Icon2 pin off at an angle. I turn on CompassNames so the labels are readable through the existing Shown helper, and turn CompassChecked off. Near should be visible, Far and Done should not. Then I switch CompassChecked on and Done must appear. This keeps the "hide the overlapping one" rule apart from the "hide checked pins" rule, because Done is far enough off-axis that only the checked filter can hide it.

These are global config values and live minimap pins, so cleanup goes in a finally block. It resets CompassChecked to its DefaultValue, sets CompassNames back to false, removes all three pins and ticks. I avoid assuming what the default of CompassChecked is.

For pings, I send ChatMessage RPCs of type Ping from the local user, the same way a real ping arrives. The first carries "SNO|Copper". It should produce a single Ping world text whose "n" label contains "Copper", and whose PingMarker reports HasTarget false, since an ore ping names a material rather than tracking an object. The second carries "SNP|x:1|Greyling", where "x:1" is probably not a valid object reference. It must leave HasTarget false instead of latching onto something arbitrary, and the label must no longer contain "Copper". I read the same world text after the second ping because a new ping from the same user probably reuses that entry. If it does not, Single on the first lookup will not catch a stray duplicate, because that lookup runs before the second ping. Ticking 700 at the end should let the ping expire so it doesn't leak into other tests. That timing probably needs checking against the ping lifetime.

Alongside this, the unlock-history test gains a round trip. After saving the profile and confirming the store file exists, I snapshot each entry's Kind, Key, Cause and Station. Then I call Unlocks.Reload and assert the sequence is equal. That catches fields that are written but dropped or reordered on load.

What these tests must hold are exact, observable things: one row with a visible count, the nearer of two aligned pins winning, checked pins gated by the setting, and unresolvable ping targets pointing nowhere with no leftover name. Everything else is left free to change.